When a user switches from one project to another, wildlife sync keeps using the last-modified timestamp from the earlier project. As a result, entries in the new project that changed before that time are never fetched. Each project should be synced from a sensible starting point.

Right now `WildlifeSyncService` stores one `latestModifiedDateTime` and passes it, together with `projectId.Value`, to `GetLatestEntityListAsync`. That timestamp is kept across calls but has no link to a project. After the user switches projects, the lower bound is probably still set to wherever the previous project's sync reached, so older changes in the new project are filtered out. I'll store the project id the bound belongs to. Inside the `Task.Run` body, before the fetch, I'll check whether that id differs from the current one. If it does, I'll set `latestModifiedDateTime` back to `DateTime.Now.AddYears(-1)` and record the new id.

Keeping a separate timestamp for each project in a dictionary would also work. But that adds state, and a one-year window on switching seems good enough. I still need to check what the constructor sets as the initial value so the two behave the same way. The id is kept as `object?` and compared with `Equals`, which avoids depending on the id's concrete type. The very first call also counts as a switch, since the stored id starts as null. A test should sync project A, move its bound forward, then sync project B and check that B's request uses the reset bound.